Exported calibration tables come out differently depending on the machine's regional settings. On locales that use a comma as the decimal mark, numbers are written with commas, so the file can clash with the separator and fails to load elsewhere. Output should be culture-independent.

Each table row is written by a writer.Write format call that combines wavenum, the separator, RawToUnits(Table[i]) and, when AttenuatorPower exists and matches Table.Length, AttenuatorPower[i]. That overload formats with the writer's FormatProvider, which for a typical writer probably follows the current culture. So on a German or French system the values come out as "1234,5", and if the separator is a comma the columns become ambiguous. A reader using a different culture also won't parse them. The fix is to format each row with string.Format and CultureInfo.InvariantCulture, then write the result.

I could instead build the writer with an invariant FormatProvider, but the writer is created elsewhere, and this keeps the fix local to the row-writing loop. Both branches, with and without attenuator power, need the same handling. The separator itself is unchanged. The code that reads these files back should probably be checked to confirm it parses with the invariant culture as well. A test should set the current culture to one that uses a comma decimal, export a table with fractional values, and check that the numbers use a dot.